The Energon Transfer ability picks which tiles to heal from the active game state, while the origin comes from the calculation state. When the unit's planned position or surroundings differ from the live board, heals reach the wrong tiles. The heal area should match the calculated state.

Right now the heal area is built by clearing healNodes and seeding it with Owner.CalcState.coord at CoordTargetInfo(0, true). It then calls GM.Inst.Grid.GetNodesInRange from that coord with healRange, float.MaxValue, V3IStep.VoluntaryMovement and healRangeMode, but passes State.Active. The origin is therefore a Calc-state position, while range and blocking are probably judged against the Active board. During previews, or when the Calc state has moved ahead of Active, the two can disagree. Tiles another Calc-state unit now blocks, or that a unit has just left, end up included or excluded wrongly.

The fix is to pass State.Calc so the search uses the same state its origin and the later team lookup through Owner.CalcState come from. I'll also update the comment so it no longer describes the mismatch. The alternative, reading the coord from the Active state, would break the calculation model the rest of the ability relies on. A test should place the owner somewhere different in Calc than in Active and check that the healed tiles follow the Calc positions. The test should also confirm the owner's own tile is still healed.